Code that handles VIP charge items and hero-trial daily counters currently has to compare against bare integers, such as 5 for the growth plan, 9 for the monthly-card pack, and the trial counter ids. I want these values to have readable names in the shared enum, so that callers stop depending on unexplained numbers.

EMaterialDefault currently lists material-default ids up to EMD_SystemReName = 104 and nothing else. Places that check stVipChargeData.m_iType for the growth plan or the monthly-card package probably compare against literal 5 and 9. The hero trial daily counters are the CRoleDefine.EVEN_WUGONG_MIANYI and EVEN_MOFA_MIANYI ids, read through ERoleLimitType.ERLT_HeroShiLian. Those call sites probably use the raw constants without context. I am adding named members to this enum rather than creating a separate enum, because the callers already pass EMaterialDefault-typed values around, and a new type would ripple through more signatures.

C# allows duplicate underlying values in an enum, but that has side effects. Enum.ToString or a switch over these values may give an unexpected name, or two case labels may collide at compile time. I will mark the overlap in comments. I still need to check whether anything switches on EMaterialDefault or calls ToString on it. The call sites in other files should then use the new names. A test should check that the values equal 5, 9 and the two CRoleDefine constants.